When every racer, bots included, has crossed the finish line in a fun race, the race result is sent to the server again on every frame for as long as the game stays in the InGame state. The result should go to the server exactly once per race, not flood it with repeated reports while waiting for its answer.

In the per-frame update, once `FunRaceGameState` is `InGame` and `finishedPlayerCount` equals `players.Count`, `SendBotFinishGameInfo()` is called. Nothing changes the state at that point, so the condition stays true and the report, which is probably the 1010 request, is sent again each frame. That probably lasts until the server replies and the state moves on. I want a send-once guard. I'll add a boolean field beside `isControlledPlayerFinishedAlready`, check it in the same condition, and set it just before the call.

I could change `FunRaceGameState` right there instead. But other code probably expects the state to change only after the server answers, so a separate flag is less disruptive. The flag is a field on the controller. It likely resets with a new instance per race, but if the controller is reused across races, it needs a look. The race test should assert that exactly one "-> 1010 " request appears after the reward is shown.